The Lua asset-loading test boots the app in a special mode and fakes the prefab through AssetDefaultLoader.ExtendLoader. So it never checks that Asset.Load, called from Lua, reads a real Resources file asynchronously the way the game does. The test should boot normally, load a real file, and confirm that Lua gets clones of the right asset type.

Right now the test calls AppKit.Boot(true), creates a GameObject named "box", and installs an ExtendLoader that returns that object for "Prefabs/box". After a few frames the Lua side reports "2GameObjecttwo", which only proves that the injected hook works. The finally block also has to reset ExtendLoader to null so the hook doesn't leak into other tests. The default Resources path never supplies the prefab, even though the test already writes the Lua config file to disk next to it.

I'll change the test to call AppKit.Boot() with no argument. It will write Resources/Prefabs/box.txt holding "box", the same way it already writes LuaScripts/cfg/level.txt. The asset then resolves as a TextAsset, so the expected string becomes "2TextAssettwo". The count of 2 and the "two" suffix should stay as they are, since the Lua script doesn't change. Because ExtendLoader is no longer set, the finally block can drop its reset and keep only LuaKit.End and AppKit.End. I should check whether AppKit.Boot still needs the boolean overload for other callers. The test should pin down three things: Asset.Load finds the file on disk, completes within the frames it waits, and Lua sees the TextAsset type.